The point-of-sale sale session no longer compiles against the current shared contracts. Several names it relies on now differ there: the location-selection kinds, the payment kind for refund coupons, the suggested-net-price behaviour kinds, the group's product id, and the product lookup call. Sales, payments and receipts are blocked until the session uses the current names again. Behaviour must not change. Location choice from settings, maximum and minimum suggested prices, the rule that blocks Vipps after a refund coupon, and refund-coupon receipts must all work exactly as they do now.

`SaleSession` still uses member names that the current definitions probably no longer have. It reads the stock setting and keeps the location-selection kind only when the stored integer equals `LocationSelectionKind.Choose` or `Automatic`. It projects `it.GroupProductId` from the product groups. It calls `_catalog.GetProduct` with only an id. It checks `PaymentKind.StoreCoupon` when deciding `CanPayWithVipps` and when composing refund-coupon receipts. It matches `SuggestedNetPriceBehaviorKind.MaximumPrice` and `MinimumPrice` when pricing lines. The sibling code still refers to `PaymentKind.Coupon`, `CashAdvanceOnline` and `Fiat`. That suggests the shared enums were renamed and these files were left behind.

Where a mapping is obvious, I switch each reference to the current name: `Choose` becomes `Ask`, `Automatic` becomes `Auto`, and `StoreCoupon` becomes `RefundCoupon`. The price behaviours need more care, because the new names describe effects rather than labels. The cap, `amount = Math.Min(amount, Round(quantity * maximum.Amount))`, runs after the discount results are in. Its new name is therefore the one "applied if lower than net price after automatic discounts". `DiscountBasePrice` uses the suggested amount as the base for discounts, which corresponds to "used as automatic discounts base". If I swap these two, the build stays green but prices change silently. So I check each one against its comment and its arithmetic rather than against the order of the names.

The group source now exposes `GroupId` rather than `GroupProductId`. I could rename every downstream use, but it is simpler to name the tuple element explicitly as `GroupProductId: it.GroupId`. Then `chosen.GroupProductId` and the rest of the grouping logic read the same. `GetProduct` now probably takes a second parameter, likely a variant or a context. A grouped product has no variant in this flow, so I pass `null`. Before settling on that, I still need to check what `null` means in the catalog, so that the lookup returns the same product as before.

For location selection, the guard compares raw integers from the setting with `(int)` casts of the enum. The rename is only safe if `Ask` and `Auto` keep the numeric values that `Choose` and `Automatic` had. Otherwise stored settings would map to the wrong kind or fall back to `Default`. I still need to confirm those values. Unknown or missing values must keep falling back to `Default`, and `lockOut` is unaffected.

Outside this file, the online payment releaser moves from `Coupon` to `RefundCoupon`. `SalePayment` moves to `Card` for terminal approval and to `Cash` for the fiat tender. Other files probably need the same treatment, and a full build will show any that remain.

Tests should pin down the following:
- A setting value for each of `Ask` and `Auto` maps to that kind, and any other value yields `Default`.
- A line with the maximum-price behaviour is capped at quantity times the suggested amount after discounts.
- A line with the discount-base behaviour takes its discounts from the lower of price and suggested amount, plus supplements.
- `CanPayWithVipps` is false once a refund-coupon payment exists.
- Completing a sale paid partly with a refund coupon adds a refund-coupon receipt carrying the coupon's reference and the negated payment amount.
- Grouping still lands on the right grouped product.